A shove shift decides when it is over by reading the global game clock from the moment it started, not from the updates it actually receives. If updates are paused, slowed or stepped with a different delta, the shove ends at the wrong time compared with other shifts. It should end when its own progress completes.

Right now ShoveShiftImplement overrides start() only to record Time.time in start_time. doUpdate then finishes the shove once Time.time - start_time reaches shift_data.time. The delta passed to doUpdate plays no part in that check, so the end point follows wall-clock game time rather than the update loop that moves the unit. That is the mismatch. Instead of keeping a separate timer, I can check curve.IsDone on the shift, which presumably advances with the same updates as everything else. Then the start override and the start_time field are no longer needed.

I still need to confirm that the curve is built with a duration matching shift_data.time. The base constructor is passed a literal 0 whose meaning is unclear, so that needs a look. The early exit when has_target or !running stays the same. A test should drive doUpdate with deltas that add up to the shift duration while Time.time stays fixed, and check that onFinish and stop run exactly once, at completion.